Every caller of Utils.GetID casts its long result to int, and some store it in a long first and cast it later. IDs, page numbers and sizes are all ints, so these casts are noise. GetID should hand back an int so callers can use it directly.

Utils.GetID currently returns long. Almost every call site, whether page code, admin controls, DB provider helpers or business classes, immediately narrows the result with (int). The advertisement display page is the odd one out: it keeps the value in a long id, checks it against 0, and only casts with (int)id when it constructs Advertisement. Nothing I can find uses the wider range, because every consumer takes an int. Changing the return type of GetID and its overloads, including the one with a default value such as -1, to int is cleaner than keeping long and adding an int wrapper beside it.

The cost is that narrowing to int moves inside GetID. A value too large for int must not overflow silently, so that edge still needs a look. My guess is it should fall back to the default, just as non-numeric input gives 0. Every (int) cast in the callers should be dropped. A test should check that valid numbers, non-numeric strings, null and out-of-range values each return the expected int.